Float literals across the game code are wrapped in needless casts such as (float)(100.0f), which clutters already dense gameplay and rendering code. Some (int) casts on grid_scale in model scale offsets probably also drop its fractional part. Casts should appear only where they change a value.

In the worm-destruction block, the code writes (float)(100.0f) and (float)(0.0f) into the two level cells at astDXeARRAY[y], astDYeARRAY[y]. Casting a float literal to float does nothing, so I drop the cast and write the plain literals. The stored values stay exactly 100.0f and 0.0f. The order of the writes to level, astFLG[y] = 0, enemy_level and the explosion setup does not change. This file gets a purely cosmetic change. I will not touch the comment about the (100, 104] range here, but it says 100 falls in that range, and the interval excludes 100 at the open end, so the terrain probes still need a separate look.

The same cleanup runs through the rendering files. There the (int)grid_scale casts are different: removing them changes the scale whenever grid_scale is not a whole number. A check should confirm that the level cells still read 100.0f and 0.0f after a worm dies. Asset and bomb models should then render at the full, untruncated grid_scale.